A hexadecimal escape such as "\x4" or "\x41" is not recognized when it sits close to the end of the input. The parser only accepts the escape when there is room for all four hex digits, even though only the first digit is required and the other three are optional. A short escape at the end of a literal or file is therefore rejected or misparsed. It should be accepted whenever "\x" and at least one hex digit are present, no matter how much text follows.

The escape recognizer begins with one guard: pos + 5 must be below chars.Length, and the characters must be '\\' and 'x'. Only then does it read c2 through c5 directly from chars. That guard exists so the later reads never run past the end. It is stricter than the grammar needs, though. The comment in the else branches says they return the position after the last digit that matched, because digits two to four are optional and only a missing first digit fails. So an input ending in "\x4", "\x41" or "\x414" fails outright, when it should match one, two or three digits.

I plan to relax the guard to pos + 2 < chars.Length, which guarantees that the backslash, the 'x' and the first digit exist. Each optional read then gets its own bounds check and yields '\0' when it falls past the end. '\0' is below '0', so the existing hex test rejects it. The nested else branches already return the end of the last matched digit, so they handle a short tail unchanged. I prefer this to padding the input or restructuring the nested ifs. It keeps the recognizer's shape and confines the change to the guard and the three optional reads. The first read, c2, stays a direct index because the new guard covers it.

A test should cover "\x4", "\x41", "\x414" and "\x4142" placed at the very end of the text, and each should match with the expected end position. "\x" alone at the end should still fail. A four-digit escape in the middle of the text, followed by more characters, should give the same result it gives today. The memo position changes elsewhere in the parser are a separate fix and do not interact with this rule as far as I can tell.